Two player tests copy the same five-step setup word for word. Each turns off automatic answering of page-readiness checks, plays to page 1's last breaker, sends next, waits, and then fetches the one pending readiness request. The duplication makes these tests harder to read and maintain. The setup should live in one shared place so both tests stay in step.

Both tests do the same thing before their real checks begin. The first asserts that a next arriving with the host's answer is refused before the page's assets are built. The second asserts that a close arriving with the answer stops the page switch. Each sets player.PlayerUtility.AnswerPageReady to false, sends "breakend", waits two frames, sends "next", waits 1.5 seconds, and then takes the single CheckPageResource request. The second test even buries that lookup inline inside the Answers.Enqueue call. Any change to how the player reaches a page end would have to be made twice.

I'll move the sequence into a method on PlayerScene, since the scene already wraps Control, Frames, Seconds and Requests. The method returns the pending request, so each test keeps its id and the first test keeps its page parameter check. Keeping Single() inside the method still makes a test fail if anything other than exactly one readiness request shows up. The order of each test after the setup stays the same, so both tests should pass as they did before and check the same behaviour.